The network time component always queries one hardcoded time service address. If that service is unreachable, slow, or wrong for a deployment, there is no way to point it elsewhere without editing the code. The request address should be configurable per instance in the Unity editor.

Right now GetTime builds its UnityWebRequest from a string literal, sends it, and logs the error when isHttpError or isNetworkError is set. The address lives only inside that coroutine, so anyone who needs a different time source has to change source code. The component already exposes debugMode and adjust_hour as public fields, so the consistent choice is another public field that Unity serializes and shows in the inspector. I'll give it the current address as its default so existing setups behave exactly as before. Passing the URL as a parameter to GetTime instead would still leave callers hardcoding it.

One subtlety: for scenes and prefabs, Unity serializes the field value when the component is saved, so later changes to the default in code probably won't reach instances already placed in scenes. An empty or malformed value will go down the existing error path. The response parsing probably still assumes this service's format, so switching providers may also need a look at that parsing. A test should confirm the request targets whatever url holds.